When the absence-requests approval list is loaded with filters, the filter groups are serialized into a query string twice: once to check whether the result is empty and again to append it to the URL. The filters should be serialized once and the same text reused. This avoids repeated work and guarantees the checked string is the appended string.

GetAbsencesRequestsListAsync builds the pagination URL and then calls Utilities.FormatFilterGroups(filters) inside the if-condition to make sure the result is not String.Empty. It calls it again in the body to append "&" plus the result. So every filtered request whose groups format to a non-empty string formats the groups twice. If that formatting is costly or not strictly deterministic, the string that passes the check could even differ from the one appended. I'll compute the formatted string once into a local. It is only computed when filters is non-null and has at least one non-null entry, and String.Empty otherwise. Then I append it only if it is non-empty.

I'm keeping the null and non-null-count guards so FormatFilterGroups is never handed a null list. Behaviour should match the old code in every case. When filters is null, empty, all-null, or formats to empty, the URL gets no extra "&". Otherwise exactly one "&" plus the formatted text is appended. A test could use a filter list that formats to empty and a normal one, and check the resulting URL in each case.